The detailed sales-by-table report merges tables that share a name but sit in different places. All of them show under the first document's place, and the grand totals repeat after every section. Each place and table pair needs its own section, and the totals should appear once at the end.

Today the detailed generator groups Data.Orders by Table alone. Table "1" in Sala and table "1" in Esplanada fall into one group, and the header takes Place from that group's first document. The Esplanada sales end up under "(Sala)". DesignFinalTable is also called inside the loop, but it reads the overall totals from Data, so each section repeats the same grand totals. I'll group by the Place and Table pair, which still keeps first-appearance order. I'll move DesignFinalTable after the loop so it runs once. I'm not adding a separate per-group totals table, because those totals were never per-group to begin with.

The test builds orders Sala/1, Esplanada/1 and Sala/2. It checks that the headers "(Sala)/ 1", "(Esplanada)/ 1" and "(Sala)/ 2" all appear, and that the word "Totais" occurs exactly once in the extracted text.